Two camera controls in the default touch mode misbehave. Rotating around the focus assumes the input is always touch-derived, so orbiting breaks or throws when it is driven by an axis-style input such as a mouse or controller. Two-finger panning in orthographic view moves the camera by the distance between the fingers, not by how far they moved, so it jumps instead of tracking the drag. Both should follow the user's actual movement.

In the rotate branch the code casts `button.StateData` with `as TouchStateData` and reads `.Delta` directly. When the state comes from an axis input that cast yields null and the read fails, so orbiting only works for touch. I'll pattern-match instead: use `TouchStateData.Delta` when present, fall back to `AxisStateData.Change` scaled by 10, and otherwise default to zero so an unexpected state type rotates nothing rather than crashing. The scale of 10 is a guess at bringing axis deltas near touch pixel deltas and probably needs tuning by feel. The existing `.5f` degree factor stays as is for both sources.

For the ortho pan, `diffPos` is built from the absolute span between `PositionA` and `PositionB` via `ScreenToViewportPoint`. That value is roughly constant while two fingers drag, and it is always non-negative, so the camera drifts by finger separation and in one direction only. `spanDiff`, which is PositionA minus `lastTouchPosition`, is already computed just above, so I'll divide it by `camera.pixelWidth` and `pixelHeight` to get a signed frame-to-frame viewport delta, and update the comment to say so. A test should check that a two-finger drag with no movement produces no pan, that opposite drags pan in opposite directions, and that an axis-state orbit rotates without throwing.